Two small things misbehave in the main window. The "Gruppförteckning" document classification reads "&ELU" in the list but stores "&EAA" on the drawing, so what the user picks is not what gets saved. Also, the "kontrollera db" menu option is always ticked again at start-up, even if the user turned it off. The saved code should match what the list shows, and the option should keep the user's choice between sessions.

In the list of Dokumentklassifiseringskod entries, the Gruppförteckning item has the DisplayMember "&ELU - Gruppförteckning" but the ValueMember "&EAA". Every other entry nearby uses the same code in both fields. So a drawing classified as Gruppförteckning gets a code the user never saw. The label is what users pick by, so I'll make the value "&ELU" to match it rather than change the label to "&EAA". Dispositionsritning also uses "&ELU", which means two entries will share a value. Anything that maps a stored code back to a list entry, such as a lookup by ValueMember, probably picks the first match, and I need to check that this is acceptable.

At load, after GblVal.CurrentProperties is filled from IxdeRoTELESettingsBL.getCurrentSettings(), kontrolleradbMenuItem.Checked is set to true with no condition, so the stored choice is ignored. I'll read the "chkkontrolleradb" parameter and tick the item unless it is exactly "false". An empty or missing value should still mean checked, so existing users keep the old default. I still need to check that toggling the menu item writes "chkkontrolleradb" into the current settings and that they are saved. Without that, the read does nothing. Tests should cover three cases: a stored "false" loads unchecked, a missing key loads checked, and choosing Gruppförteckning stores "&ELU".